The host's inspect output for a GameObject lists only each component's public fields. Built-in engine components such as Image, RectTransform or Toggle keep their state in properties, so fill amounts, colors, anchored positions and toggle states never appear. The dump should also show the engine-defined properties that can be set, so that scene state can be checked from the host.

Right now Inspect walks every component on the object and prints the public instance fields, skipping anything declared on UnityEngine.Object. That suits our own MonoBehaviours where their state sits in public fields, though ChallengeGameManager's playerLives is a settable property. Engine types like Image.fillAmount, Image.color, RectTransform.anchoredPosition and Toggle.isOn are properties, though, so the line for those components comes out nearly empty. I want to merge the fields with public instance properties into one sequence of MemberInfo and read each member through FieldInfo or PropertyInfo as fits. That keeps a single printing path and doesn't need a second loop.

Listing every property would be noisy and could be risky. I'll limit it to properties that can be written, because those are the real state. I'll also keep only properties declared in a UnityEngine namespace, so our own computed properties don't run. Component's own properties like gameObject and tag get skipped, and so does "parent", which adds nothing beside the rest. Some getters may still throw or be costly, and the namespace check depends on DeclaringType.Namespace being non-null, so that needs a look. A test should inspect a UI object and check that its engine properties show up.